The Thu chi edit screens work out which detail column links a line to its document using their own copy of the rule. The repository that saves the lines has its own version of that rule, and the two do not match in every case. When a schema names a detail key the detail lacks, or a key is configured in a different place, the screen and the save can pick different columns. I want one rule used everywhere. I also want the receivables tests that open a new receipt to share their setup, so they can be extended without copying it again.

Both edit components, `EntityDetailsEdit` and the older component in the `MasterView` namespace, choose the detail foreign key column inline. If `_schema.DetailForeignKeyColumn` is blank, they use the master primary key name when the detail has that column, and otherwise "ID1". If it is not blank, they use the trimmed configured name. `EntityRepository.ResolveDetailForeignKeyColumn` uses a different rule. It reads `masterSchema.DetailForeignKeyColumn`. Its doc comment says that a configured name missing from the detail returns null without trying the others, and that otherwise it falls back to the master key and then ID1. So the screens and the repository can disagree. They read the setting from possibly different schema objects, and they handle a configured name that is absent from the detail differently. The lines being saved could then get their FK set by one rule and be looked up by another.

I don't want a third copy, and I don't want to patch the two inline copies to match. Instead I'll make the repository's resolver public and have both components call it, taking the column's `Name`. That leaves a single place to change the rule. The resolver already returns an `EntityColumn?`, so the null case carries over naturally. When it returns null, `detailFkColumn` is null. The existing check that the detail schema has the column then finds no match, because `string.Equals` against null is false. The components already skip writing the FK in that case, which fits the comment that nothing is set when the detail lacks the column. It is probably worth a look whether any screen depended on the old behaviour of trusting a configured name taken from `_schema` rather than the master schema. I can't be sure those are always the same object.

The test file is where I'm working now. The two receivables tests each repeat the same block. It renders `MasterEditPage` with `MenuId` "thuchi" and the entity key, finds the `EntityDetailsEdit` component, defines a local reflection helper, and waits up to 20 seconds for the single blank detail row. I'll pull that into a static `OpenNew(ctx, entityKey)` that returns the page together with the component instance. The reflection accessor becomes a static `Field<T>(edit, name)`. The old local function captured `edit`, so the static version needs the instance passed in explicitly. Each call site then names `edit`, which also makes it clear which component's private state is being poked.

The first test's behaviour stays the same. It invoices KH-R5, sets `MaKH`, puts 300000 in `TongTien` on the first line, and clicks "Lưu". It still pins that a customer receipt line with no note keeps its amount and lowers the receivable.

The second test matters most for the FK work. It fills one line against the first invoice and adds a second line that lacks `TienTT`. The save then has to report "1 dòng chi tiết còn thiếu giá trị bắt buộc". It must store only the first invoice's line, found through the join of `S05T_ThuChiTien_ITEM` to `S05T_ThuChiTien` on `ID1`. The unfinished line must stay on screen. Once the line is filled in, the next save has to put it under the same receipt. That last step depends on the screen and the repository agreeing on the FK column, so it is the assertion that would catch the two rules drifting apart.

I'll keep the one-second delay and the button lookup by the text "Lưu" as they are. Only the setup moves into the helper.